Schedules set for a single weekday never fire on Sundays. The schedule editor stores days as 1 for Monday through 7 for Sunday, but the poller compares that number to .NET's DayOfWeek, where Sunday is 0. A Sunday-only schedule is therefore skipped and polling falls to a later row. Sunday schedules should apply on Sundays.

In SnmpPoller, the check for whether a schedule row applies today casts the row's ScheduleKind to an int and compares it with (int)now.DayOfWeek. That works Monday through Saturday, since both schemes use 1 through 6 there. It breaks on Sunday: the editor writes 7, but DayOfWeek.Sunday is 0. The first row that applies wins, so a Sunday-only row is skipped and a later row's interval takes over. There is also a risk that a kind whose value is 0 would match every Sunday, depending on what that value means in ScheduleKind; I'll check that.

I could renumber ScheduleKind or change what the editor writes. But existing stored schedules already use 1..7, so the cheapest correct fix is to convert at the comparison: map Sunday to 7 and leave other days as they are. The WeekendOnly, WorkdaysOnly and DaysOfMonth branches don't depend on this numbering and stay the same. I'll update the comment to state the 1..7 convention. A test should pin down that a row of kind 7 applies on a Sunday and not on a Monday, that a kind 1 row applies on Monday, and that row order still decides among several rows that apply.